In view mode, moving a node with the mouse does not behave like a normal drag. You click a node, let go, and it keeps following the cursor until some later button release. Users expect press-and-hold dragging: pressing the left button on a node grabs it, moving the mouse pulls it, and releasing drops it. This should work in every layout whenever GPU acceleration is off.

Right now `pullnode` is assigned in the click handler. It is set in the `VIEWMODE` branch when GPU acceleration is off, using `graph.pickNode` at the cursor. A click only arrives after the button is already up, so the grab starts once the gesture has ended. The node then keeps following the cursor until the next release clears `pullnode`. That is why the existing test needs an extra right press and release to let go. The update-loop comment says dragging lasts only while the button is held, but the click-based assignment doesn't deliver that. I'm moving the assignment into the mouse-down handler as a new `else if` after the selection branch, so selection still wins when its conditions match.

In mouse-down I can test `e.Button == MouseButtons.Left` directly, so a right press can't grab a node. I also guard `graph != null`, since a press can probably happen before a graph is loaded. If `pickNode` hits nothing, `pullnode` just stays null, so nothing is pulled. The update-loop comment should say "left press" instead of "left click". The test should press left on a node, move, check that the node came closer to the target, release left, then move back and check that the node stays put. It should run for the Euclidean, Spheric and Hyperbolic layouts.